Deployments queued from operation templates fail to run in the vConnect operations provider. Templates name each operation by its short type name, for example "DeleteVMOp", but the provider cannot resolve those names to operation types. A queued vConnect deployment, such as a discovery start, should find and run its operations by the names the template gives them.

The provider's type lookup lowercases the operation name to form a cache key. On a cache miss it asks SelbeLix.Infra.Common.Utils.GetTypeFromName for a type assignable to IOperation, and it caches only non-null results. Templates write operation names as typeof(X).Name, the bare class name. GetTypeFromName probably expects a fuller name, so it returns null and the operation cannot be created. I will keep GetTypeFromName as the first attempt so current callers behave as before. When it returns null, I fall back to scanning the provider's own assembly for a non-abstract IOperation type whose Name matches, ignoring case. This agrees with the lowercase cache key. I limit the scan to this assembly, not all loaded assemblies, because the provider should only hand out its own operations and a wider scan costs more and is more likely to hit a duplicate name.

Assembly.GetTypes can throw ReflectionTypeLoadException if a dependency is missing. In that case I use the non-null entries of ex.Types so the lookup still works. Failed lookups are still not cached, so every miss rescans the assembly. A test should queue a deployment whose template uses short names and check that it runs, and it should also check that a name in different case resolves.